The Logic test suite has grown many near-duplicate cases: several inputs per theory that exercise the same rule, and resource tests that reflect over every message property. It is slow to read and costly to keep in step with the code. I want a leaner suite that checks each behaviour once, so that a failure points straight at the rule that broke.

In this file the status theory maps both SMSStatus.Inbox and SMSStatus.InboxRead to SMSGuiStatus.Inbox. The reply theory also has an InboxRead row beside the Inbox rows. These extra rows test the same mapping and the same alphanumeric-sender rule, so I drop the InboxRead rows and keep one Inbox case per outcome. Probably nothing depends on them, but I still need to check that InboxRead is covered somewhere if it has its own handling. The part-count theory lists several boundaries for both alphabets. I keep 140 → 1 for a letter below 256. For a letter above 256 I keep 71 → 2, 201 → 3 and 202 → 4. 201 is 70 + 64 + 67, so it fills three parts exactly, and 202 spills into a fourth. Those cases still pin the first overflow, the exact fill and the next overflow. I add a line to the summary saying that a text which fills its last part exactly takes no extra part, because that is the rule the 201 case guards.

The same thinning applies elsewhere. The phone-number theory keeps one allowed and one rejected input. The protocol-string theory keeps one five-character string and the short string that turns every flag off. The resource tests shrink to checking SmsMessage's ApplicationTitle and that the built-in customization loads. Each remaining case should still fail if its rule breaks.